The stock status report's criteria summary still refers to option and string names that the rest of the stock reports no longer use: the "no filter" caption and the multi, default-report and smallest UOM captions. It needs to use the same names as the other stock reports so it builds again and the printed summary shows the same wording for each UOM choice and for the case with no filter.

Today the code collects option texts, and if the list ends up empty it adds the localized ReportCriteriaStringId.AcceptAllRecords text. In the UOM block it checks myUOMOption against UOMOptions.ShowMultiUOM, then UOMOptions.ShowDefaultUOM, and treats anything else as smallest UOM. The captions come from ShowUOMOption.Multi, Default and Smallest. The other stock criteria classes now use ReportCriteriaStringId.NoFilter and ShowUOMOption.ShowMultiUOM, ShowDefaultReportUOM and ShowSmallestUOM, so this file is out of step. The fix is to rename the references in place rather than keep alias members on the enums, because aliases would just keep two names for the same thing.

The branch order and the catch-all else stay as they are, so any value other than multi or default-report is still described as smallest UOM. It is odd that myUOMOption is a UOMOptions value while its captions come from ShowUOMOption; I'll leave that mapping alone here but flag it for a look. Renaming UOMOptions.ShowDefaultUOM probably affects other places too, such as defaults, version checks or the form, so I need to search for every use. A test should check the summary text for each of the three UOM choices and for the empty list, which should give the no-filter caption.